Linking a location to a security system has two faults in how it reads and writes vendor data. First, if the read of existing links fails with a server error, the code treats it like a missing record and writes a fresh list, which can wipe out links that already exist. Second, the vendor-data PUT always sends the caller's original access token, even when the token was just refreshed. A server error on the read should end the call with an error response, and the writes should use the refreshed token when there is one.

Right now the link flow reads the stored vendor data. When the status is 200, it deserializes a VendorDataResponse and then LocationToSecuritySystemLinks from its Value. Any other status leaves linkResponse empty, and the code carries on to build a list holding only the new location, then PUTs it. That is correct for a missing record. For a 5xx it is wrong: the record may well exist, and the code overwrites it with a one-entry list. I am adding a branch for StatusCode >= 500 that returns base.ReturnErrorResponseData with Helpers.GetBasicErrorCodes(response.StatusCode, response.Content). Non-200 codes below 500, such as a 404, still fall through to the create-fresh path as the comment says. I will update that comment. I am not treating every non-200 as an error, because then a user with no stored record could never create one.

The token problem is separate. The code already has a Reauthenticator result in scope, `result`, but both PutVendorDataAsync calls pass request.AccessToken. If reauthentication produced a new token, the PUT goes out with the stale one. I am choosing result.AccessToken when result.Result is ReauthenticationResult.Reauthenticated and falling back to request.AccessToken otherwise, in both PUT sites. The second site handles the other link request. The PUT is still not retried, and the comment should still say so.

Tests should pin three things. A 500 read returns an error and calls no PUT. A 404 read still PUTs a new single-location list. After reauthentication, both PUT paths receive the refreshed token rather than the request's token.